When a font is assigned to a List & Label 13 DOM font object, the point size is written using the current culture. On a machine whose decimal separator is a comma, 10.5 pt becomes "10,5". The stored size should be the same on every culture, "10.5", so that fractional sizes survive.

The font setter currently puts the family name, wrapped in double quotes, into FaceName because the entry holds an expression. It then sets Size from newFont.SizeInPoints.ToString(), which formats with the thread's current culture. Under a German or French culture a fractional size comes out with a comma. That probably is not what the expression side expects, because the quoting shows that these values are treated as expressions and not as free text. Whole-number sizes are fine. The bug only shows up for fractional sizes on comma cultures.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. I am not switching the thread culture or building the string by hand. I will update the comment next to the assignment, and leave the unescaped quotes in FaceName and the dropping of font units as they are. Other places in the project that turn numbers into strings for DOM properties probably have the same problem and need checking. A test should set CurrentCulture to de-DE, assign a 10.5 pt font, and assert that Size equals "10.5".